The message reader no longer compiles against the shared invitation and link-handling code, because the enum member names used there have changed. The reader should build again and keep its behaviour: invitations still get reply buttons, mailto links open a compose window, and other links open externally.

The reader's code picks what to show for calendar messages by comparing InvitationMessages.KindOf(_invitationIcs) with InvitationKind.Invitation. It routes clicked links by switching on MessageView.LinkActionOf over LinkAction.NewMail and LinkAction.BrowserRequest. Those members were renamed in the shared code to InvitationKind.Request, LinkAction.Compose and LinkAction.OpenExternal. CalendarInvitations likewise now uses InvitationKind.Cancel. So this file only needs the new names, and the meaning stays the same. A request keeps showing InvitationPanel, and every other calendar kind falls to the else branch. Compose still goes to ComposeWindow.NewFromMailtoAsync, and OpenExternal still goes to ExternalLinks.OpenAsync. I won't add aliases or keep the old names, because other callers such as MessageWindow and SignatureManagerDialog are already moving to the renamed APIs.

The link switch has no default case, so any other LinkAction values still do nothing here. That may be intended. A test should check that a meeting request shows the reply panel and a cancellation does not. It should also check that a mailto link opens compose and an http link goes to ExternalLinks.